Renaming an overall cost item does not rename its column in HR_SalaryTotalOverallCost, so the column keeps the old name and no longer matches the item. Renaming should carry the column over to the new name, and saving an item without changing its name should still succeed.

The save logic reads the old name into @OldOverallCostName and later passes it as the first argument to sp_rename with the COLUMN type. sp_rename expects that argument in table-qualified form, so @OldOverallCostName is probably built as 'HR_SalaryTotalOverallCost.[name]'. The existence check, however, compares the bare sysColumns name (b.name) directly with that qualified string. The two never match, the guarded block never runs, and the column is never renamed.

I could strip the prefix from the variable, but sp_rename needs the qualified form as it is. So I am building the same qualified form from b.name inside the check and leaving the variable alone. I am also adding b.name<>@OverallCostName, so that saving an item under its existing name skips sp_rename instead of renaming a column onto itself. A test should save an item, rename it, and check that the table column carries the new name. It should also re-save the item unchanged and expect success.